On first start, when an older user data folder exists, it is copied into the new folder and the default files are then extracted over it. The user's old settings must survive this step, and any default file the old folder lacks, such as the help topics list, must still be supplied.

On first launch, when the user data path does not exist, the startup code checks `OldUserDataPath()`. If that folder is there, it copies it in with `CopyAllFolders` and then calls `ExtractProgramSettings()` with no argument. The comment says the extraction "runs over the copied files". Because the call cannot tell an upgrade from a fresh install, the extraction probably replaces files the user carried over, config.xml among them, and so resets values like recordsperpage. I will pass `Directory.Exists(old_path)` to `ExtractProgramSettings`. When migrating, it then overwrites copied files except those on its stop list, and still writes out any file that is missing. I will also update the comment. The extractor's stop list and its overwrite logic still need a look so that config.xml is kept while absent files are created.

The test sets recordsperpage to 7, deletes help_topics.txt, and renames the data folder to marcedit3 so the start takes the migration path. It then asks the wizard for tool help. It pins two things: the "[MARC Tools]" help text appears, which proves the missing file was extracted, and the setting still reads 7.